The hook has no controller support: IsControllerButtonDown and IsControllerButtonDownRightNow always return false, and Game.IsControllerConnected is never updated. The game side also gets no information about whether the local player is dead or whether plugins turned off automatic respawn or the death fade, so death and respawn can't behave as scripts expect. Game cameras that follow an entity can't use the entity state the hook keeps. Plugins written for controllers or for custom death handling need all of this to work, and the player's model should stay in step with the character.

Today the per-frame update only copies keyboard state and the mouse wheel delta from Process.Input. The game's controller state is never read. The two controller queries return a constant false, so a plugin cannot see a press at all. The outgoing half of the frame pushes only TimeScale and IsPaused to the process. The process is never told that the player ped is dead, or that Game.DisableAutomaticRespawn and Game.FadeScreenOutOnDeath are set. Nothing listens for the process's respawn either.

I'll handle controller state the same way as keyboard state. Each frame I read IsControllerConnected into Game, shift the current button mask into a "before" slot, and read the new mask as ControllerButtons, or None when no controller is connected. That gives IsControllerButtonDown a clean edge test: down now and not down last frame. The "right now" query can read the process input directly. Game.IsControllerConnected needs an internal setter for this. Keeping flags is cheaper than a HashSet and fits the enum.

For death, each frame I'll push IsPlayerDead, computed defensively: LocalPlayer or its Character may be null, or the ped may no longer exist. The two respawn settings go with it. Subscribing process.Respawn to Game.HandleRespawn lets the hook move the character back to the spawn point, and that handler now also resurrects the ped. For cameras, I'll give CameraNatives a delegate that resolves a handle through the entity pool and returns the offset position. It returns null for unknown or invalid entities, so the camera side can fall back cleanly.

Player.Model now forwards to Character.Model. Setting Model in the Player initializer would then dereference a null Character, so I'll drop it. The ped is built from process.PlayerModel anyway. Tests should check that a held button counts as "down" for exactly one frame, that a disconnected controller reads as no buttons, that IsPlayerDead follows the ped's death, that a respawn resurrects the player at the spawn point, and that starting the hook no longer throws.